When several operations on the same entity start and finish at the same time, the pending-operations store can lose track of them. A name that starts just as the last running one finishes can be thrown away along with the entity's entry. Two names starting together can also overwrite each other's set. When that happens, the reported pending states are wrong: an entity can look idle while work is still running, or get an extra or missing start/finish notification. Per-entity tracking should stay correct under concurrent start and finish events, and notifications should fire only on the real first start and last finish.

The store tracks, per entity id, a set of running operation names in _pendingOperations. Here the handling is split into small state steps that pass the sets around by ref. The first-start step builds a new HashSet and stores it with the indexer, then adds the name. It assumes the count is 1, so it always goes to state 11. The step for an existing set adds the name to the set fetched earlier. The finish path removes the name from currentOperations, which gives 15 or 17. Later, a separate step removes the entity's entry outright and then takes the snapshot for the handler. None of these steps coordinate with each other.

That gap causes the bugs. Two first starts for the same id can both miss the lookup, and the second indexer write throws away the first name. A finish can empty the set while a start adds a name to that same set object. The removal step then deletes the entry anyway, so the new name is lost. A start may also be working on a set that a finishing thread has already unlinked from the dictionary. Locking each set on its own does not help here, because removing the entry is a dictionary-level action. So I take one lock on _pendingOperations itself around every read-modify step. The other version of this handler in the project moves to the same single lock, so both agree.

Under that lock, the start steps use GetOrAdd instead of the indexer. A set stored since the lookup is then kept, not overwritten. The existing-set step also re-resolves through GetOrAdd rather than trusting the set it already holds, in case that set has been removed in the meantime. The count check can no longer assume a fresh set. It really chooses between 11 for a first name and 17 when others are present. A repeated Add of the only running name still leaves a count of 1.

Removing the name and removing the entry happen in different steps, each taking its own lock, so a start can slip in between them. For that reason the removal step re-checks, under the lock, that currentOperations is still empty and that the dictionary still holds that same instance, compared by ReferenceEquals. If not, it sets exitState to 0 and returns without removing the entry or notifying. The handler is still read into a local and invoked outside the lock. I should still check that taking the snapshot in GetPendingOperationStates outside the lock is acceptable.

Tests should run many concurrent start and finish events for the same entity id, each with distinct names. Afterwards, the entity must be absent once everything finishes and present while anything is running. There should be exactly one start and one finish notification per busy period. Single-threaded cases should also cover finishing an unknown name (no notification), starting a duplicate name, and a second name starting while the first is still running (no extra start notification).